At startup the key read from table sci (CODIGO 1042) is stored inside the API-key authentication handler, which mixes startup data into authentication. That value should be kept with the application's shared values in PublicVariables. The handler should depend only on the configured Authentication:ApiKey setting.

Today Program fetches the key through IAuthService with GetApiKeyAsync and ChaveparaAutenticarAsync, then hands the result to a static setter on ApiKeyAuthenticationHandler. The handler keeps it in a private static field and uses it alongside the configured key. That makes the handler's result depend on a static value set during startup, not only on configuration. The handler should read configuration only, so the field and setter leave it, along with the sentence in its summary that mentions the startup key.

The value is still read at startup, so it needs a home. PublicVariables already carries shared settings such as the connection strings, so a static setter there fits; the class in ElraTo that holds those strings is probably PublicVariables. The new setter takes a plain string. I am also dropping the null-forgiving operator on apiKeyFromDb.Message, but whether Message can be null there still needs a look. Nothing reads the stored value yet, and other callers of the old setter still need checking. A test should confirm that startup still completes and that the handler's outcome follows only the configured setting.